The win screen code in FightEndWin uses throwaway local names that hide what the values are. The gold tween callbacks call the floored tween value `a`. The star-arrival handlers and ShowChapterGift call the current star count `temp`, and ShowChapterGift calls the level's previous best star count `lsdk`. Anyone reading the star and chapter-gift arithmetic has to trace each name back to where it was assigned. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: same tween ranges, same star "got" markers, same chapter gift totals.

The win screen runs several DOTween.To tweens that count gold labels up or down. Each callback floors the float value into an int called `a` and writes it to txtWinGold or txtLjReward. The three StarArrived handlers each read Singleton<MissionComponent>.Instance.CurStarNum into `temp` and compare it with (int)winDatas[2]. The existing comment says that slot is the level's previous best star count. ShowChapterGift reads the same two values into `temp` and `lsdk`. It checks `lsdk < temp` and computes lastTotalStar as curTotalStar - temp + lsdk. Nothing is broken. The problem is that these names carry no meaning, and in ShowChapterGift that makes the subtraction hard to check.

Both `temp` and `lsdk` are star counts, one current and one previous, but the names don't show it. I'll use `starNum` for the current count, matching the CurStarNum property it comes from. I'll use `lastStarNum` for the previous best, matching the existing `lastTotalStar` and `lastGold` naming. Then `curTotalStar - starNum + lastStarNum` reads the same way as the comment's example (total 20, now 3 stars, before 1, gives 18). In the tween lambdas, `gold` fits, since every one of those callbacks writes a gold amount to a text field.

I could pull winDatas[2] out into a shared property or field, or merge the three StarArrived handlers into one method that takes the threshold. The handlers look nearly identical. But they are probably bound as animation events by name, and what follows the matching branch in each may differ, so merging them reaches beyond naming. A pure rename stays local: no signatures change, no callers change, and nothing the animation system looks up by name is touched. I'm keeping `?? ""` after ToString() as it is. It does nothing, but removing it is a separate cleanup and I want behaviour left alone.

Edge cases are mostly about not breaking scope. The lambdas declare their local inside the lambda body, so `gold` must not clash with any outer variable named `gold` in the enclosing methods. C# rejects a lambda local that shadows an enclosing local, so I'll check each surrounding method. The two lambdas that sit together around BatterGold are separate bodies, so both can use `gold`. I also check that no field is already called `starNum` or `lastStarNum`. A local with that name would quietly hide the field, and any later use meant for the field would read the local.

No other file needs to change, because every renamed identifier is a method-local. The comparisons must stay exactly as they are: `< 1 && >= 1`, `< 2 && >= 2`, `< 3 && >= 3`, and the strict `lastStarNum < starNum` gate. Only the names change.

There are probably no automated tests for this window, so I'll verify by hand. A win that raises the best from 1 to 3 stars should show the got markers on stars 2 and 3 only. It should show the chapter gift progress starting at the earlier total. A replay that doesn't beat the previous best should skip the gift and go straight to exit. The gold labels should still count through the same ranges.